The plugin's main class is split across several partial files, and the same Town Hall members now exist in more than one of them. This covers the look application, the building-panel hook, the Amber count, the pool-injection retry, the recruit routine and the name resolver, along with logging helpers and several name lists. The project cannot build this way, and two diverging copies make it unclear which behaviour is real. Each piece should be defined in exactly one place, with its explanatory comments kept. Unused imports should go too, and in-game behaviour must not change.

Plugin is a partial class, and this file currently defines ApplyTownHallLookOnce, the Harmony postfix on BuildingPanel.SetUpBuilding, FC_AmberAmount, FC_RecruitVillager, RetryTownHallPoolInjection, FC_ResolveTownHallName, FC_PlayableRaces, FC_IsTownHall, the ShouldShowInShop and GetTradeRoutesAmount postfixes, Awake and LogDebug. Several other partial files carry their own copies of some of these. One has ApplyTownHallLookOnce, AfterSetUpBuilding, FC_AmberAmount, RetryTownHallPoolInjection and a documented FC_RecruitVillager. Another has Instance, harmony, LogInfo, LogError, LogDebug, FileLog and DumpNativePanelOnce. A partial class cannot declare the same member twice, so the cause is simple duplication. Fixing it means choosing one owner for each member.

I split ownership by topic rather than merging everything into one file. The file with the pool-injection and recruiting logic keeps RetryTownHallPoolInjection and FC_RecruitVillager. This file keeps the look application, the panel hook, the Amber count, the race list and the Town Hall check, so I remove those copies from the other file. I also remove the recruit, retry and resolver copies from here. The other copy of FC_RecruitVillager has XML docs and a clear "check before removing" comment. I still compare the two bodies line by line: the price, the refund on a null VillagersService or a null spawned villager, and the returned status strings must match whatever behaviour players already see. FC_ResolveTownHallName goes from here too. The retry routine calls it, so I still need to confirm a single definition survives elsewhere before deleting this one.

The documentation from the other copies comes over with the code. ApplyTownHallLookOnce gets its summary and the note that a template without a prefab marks the look as done without retrying. The panel hook gets a section marker and the note that other buildings only feed the one-time diagnostic dump. FC_AmberAmount, FC_PlayableRaces, FC_IsTownHall and the shop postfix get short summaries. For FC_IsTownHall I add that the display-name fallback also matches any building named "Town Hall". For the trade-route postfix I note that it raises the limit to the configured value but never lowers a higher native value. In Awake I note that CreateAndPatchAll covers patch methods in every partial file, which is why the cornerstones and the Town Hall are registered first. I keep the existing Chinese comments alongside.

The class-level fields need the same care. PlantingDisplayKeywords, NonShopBuildingNames, QueryOnlyUnlockNames, LowTierCampNames, DragPlacingSpawnerNames, DragPlacingSpawnerDisplayKeywords and FC_StartingCornerstoneNames are probably declared again in another partial or simply unused. I have to verify each one before dropping it here, or the build will just fail differently. The other file drops its BepInPlugin and BepInDependency attributes, Instance and harmony. This file still uses Instance and assigns harmony in Awake, so exactly one surviving declaration of each, plus the plugin attributes, must remain somewhere. I'll check that explicitly, because a missing BepInPlugin attribute would compile fine but never load.

With those members gone, the imports for KGUI, I2.Loc, AddressableAssets, Model.Meta, Serialization, Model.Orders, Map and View.Cameras become dead, so they go. While moving comments I also document the per-drag spawner loop. Placement stops once placed reaches DragPlacingMaxTilesPerDrag, which I describe as 400 per drag, and tiles filled since the drag began are skipped.

For verification, the first check is a clean build. At runtime I want to pin down several behaviours. The plugin loads and logs its loaded line. Opening the Town Hall shows the recruit UI, while the first other building panel triggers exactly one diagnostic dump. Recruiting deducts Amber only on success and refunds on failure. The Town Hall appears in the shop, and the trade-route limit never drops below its native value.